The flashcard self-test window can no longer be opened from the main window because the call uses old named-argument labels (scopeTitle, playSpellingAudio, mistakeStore, spellingMistakeStore, contextSentenceStore) that the dialog's constructor probably no longer accepts. The call should compile and pass each service to the matching parameter again.

In MainWindow, a handler builds the flashcard self-test dialog with named arguments and then calls ShowDialog. It passes a title made from full.Title plus " · 卡片自测", a speech delegate wrapping PlaySpeechAsync, _mnemonics, _spellingMistakes and _contextSentences. The labels still read scopeTitle, playSpellingAudio, mistakeStore, spellingMistakeStore and contextSentenceStore, while the dialog's constructor probably now calls them title, speak, mnemonicStore, spellingMistakes and contextSentences. Since C# matches named arguments by name, this call site probably no longer builds.

The fix is to rename only those five labels at the call site and leave every value as it is. Reverting the constructor instead would undo a rename that was made on purpose. Switching to positional arguments would hide which store goes where, and spellingMistakes and contextSentences sit next to each other, so the names keep that clear. I still need to look for other places that open this dialog. The build is the main check. A quick manual test should confirm that the self-test opens with the expected title and that spelling audio still plays.